The share UI tests carry unused bits: the `OpenShareTab` helper accepts login and password parameters that no test needs, and there is an unused `Factories` import. Simplify the helper to rely on the session's default sign-in, and update the `Post` helper's comment to describe what it does.

Right now `OpenShareTab` takes `login` and `password`, defaulting to "user@example.com" and "password", and forwards them to `Session.SignedIn`. Since it's private, every caller is in this class, and I'd expect all of them to use the defaults. So the parameters only repeat credentials that probably belong inside `Session`. I'll drop them and call `Session.SignedIn()` without arguments. That only works if `SignedIn` has a parameterless overload or default values, which I still need to check, along with whether its default account is the same user the tests expect. I'll also remove the `Factories` using, which looks unused, but I'll confirm by building.

The `Post` summary currently says it answers "the share's link". I'll reword it to say that passing no account posts anonymously and that it answers a share's link. Before writing that, I need to check that `Post` really handles a missing login. The existing share tests are enough to cover this. They should still sign in and reach `SharePage`.